The print manager leaks sockets. The accepted socket in the print-server thread is not reliably closed after each request. The outgoing client used to send messages to the KDS stays open when sending fails. Over time, connections and handles pile up. Every socket should be released whether handling succeeds or throws.

In the ThreadEventPrintServer loop, tSock is handled inside a try whose catch only logs and shows a MessageBox. A failed request leaves the socket open, and I'm not sure every success path closes it either. A finally block that closes tSock when it is non-null covers both cases. The null check matters because the failure may happen before tSock is assigned. If the normal path already closes tSock, a second Close should be harmless, but that still needs a look.

In the KDS send method, tcpClient2 is declared inside the try, so the catch cannot reach it. If Parse or Connect throws, the client is never closed. I'll declare it before the try and close it in the catch. The success path probably closes it already, so I'll check that rather than adding a finally. One side effect is that the constructor now runs outside the try, but it is unlikely to throw. A test should force an unreachable IP and check that no client handle stays open.